Reading a tree into a table fails unless the table has every tree column (nodekey, nodepath, nodetext, nodelevel…). A table with only some of them, say without nodepath, should still get one row per node, filled in for just the columns it has.

Each node appends a row and then looks up each column's position with dt.Columns(name).Ordinal, guarded by "If c > -1". That guard never matters. The name indexer on the column collection returns Nothing for a missing column, so .Ordinal throws a null reference before the check runs. Any table without nodepath, or without nodelabel when treetype is 1, therefore aborts the whole read. The code clearly means to skip absent columns. The fix is to get the position with dt.Columns.IndexOf(name), which returns -1 for a missing column, so the existing guards work as written.

I prefer IndexOf to a Contains check followed by the indexer because it does one lookup and keeps the current "c > -1" shape. The treetype = 2 branch further down probably uses the same Ordinal pattern and still needs a look. The tree test should build a table with only nodekey, nodetext and nodelevel and still expect every node key and level in order.